The code that refreshes the opponent's hand-size count on the opponent panel is copied into several places: incoming-message handling and a few action cards such as InformationExchange. Each copy repeats the same reach into the board references. I want one shared way to refresh that count, so every path shows it the same way and a future change only needs to be made once.

Today InformationExchange, after it calls TradeHands, reaches through GameLogic to opponentDisplay and calls SetCards with the child count of BoardReferences' oppHand. ForcedBreak and LackOfSupport do nearly the same, but they read the count from a local oppHand reference. MessageInHandler has its own private UpdateOpponentCards that wraps the same call. The panel only shows a hand size, so it should live next to opponentDisplay on GameLogic. I'll add a public UpdateOpponentCards there, have every caller use it, and drop MessageInHandler's private copy. I prefer this over making MessageInHandler's helper public, because the action cards already hold a gameLogic reference and have no reason to depend on the message handler.

Behaviour should not change. For InformationExchange, the count still has to be read after TradeHands, so the refresh stays after the swap. For ForcedBreak and LackOfSupport, I should check that their local oppHand is the same object as BoardReferences' oppHand, so the number shown stays the same. Any other SetCards callers still need a search. A test should check that the panel shows the new hand size after a trade, a draw, a discard, and a played action.